Clicking a level button on the world map starts that level even when it is still locked, that is, when it lies beyond the next playable level or sits behind a shut unlock gate. Players can skip ahead past progression and gates. A click on a locked level should only play the button sound and do nothing else.

Right now OnLevelClick plays the button click and then always hands LevelDataManager's ids for the index to GameUIManager.StartLevel. No check sits in between. Yet the class already has IsLevelOpen, which holds for any index up to the current level, and also for current + 1 when IsGateShut is false there. So the rule for what is playable already exists. The click handler just never asks it. I'll keep the click sound unconditional, so tapping a locked button still gives feedback, and put only the StartLevel call behind IsLevelOpen(index). A possible other way is to disable or hide locked buttons in the view. But guarding at the handler also covers any caller that reaches OnLevelClick directly.

OnLevelClick is public while IsLevelOpen is private. I'll move the handler up so it sits in the public region, with IsLevelOpen leading the private one. Tests should pin down five things. An index at or below CurrentLevel starts. current + 1 with no gate starts, and with a shut gate does not. Anything beyond current + 1 never reaches StartLevel, and the click sound plays in every case.